The headset model names in the app are a mix of styles: some are in upper snake case, some in mixed case, and some carry old internal names. The 8K and 5K headsets are also lumped into one model, so the app cannot tell them apart. I want every model named in one consistent style that matches the product names, with 8K and 5K as separate models. The VRG connection-diagram view must keep working: both models show the shared 8K/5K diagram, and the non-VRG models still raise an error.

Today this converter switches on `DeviceType`. It maps `XTAL_3_MR`, `XTAL_3_VR` and `XTAL_8K_5K` to their pack-URI images under Images/Vrg/ConnectionSchema. `XTAL_N` reuses the XTAL_8K_5K.png diagram, as the comment says. `XTALN_33D` and the eight `DORRANIX_VR1_*` variants throw an `ArgumentException` with the message "This converter is defined only for VRG device types". `Unknown` throws "unknown DeviceType". Any other value falls into the discard arm, which throws "is not defined in" with the enum type.

The need comes from the enum, not from this file. `DeviceType` is being renamed to PascalCase, and the combined 8K/5K member becomes two members, `Xtal8k` and `Xtal5k`. Every old name in this switch will stop compiling. So the arms have to move to the new names. The renames are mechanical: `Xtal3Mr`, `Xtal3Vr`, `XtalN`, `XtalN33D`, and the `DorranixVR1*` family.

The one real decision is the split member. I could write two arms, one for `Xtal8k` and one for `Xtal5k`, each building the same URI. That is how `XtalN` already sits next to the 8K/5K arm. A single `Xtal8k or Xtal5k` pattern keeps the shared diagram in one place and shows plainly that the two models have no separate images. I keep `XtalN` as its own arm so the comment about it reusing the 8K/5K image still points at something clear. I update that comment to the new name. The image file names and pack paths stay as they are, because assets don't need to follow enum naming.

One edge case: the discard arm means the compiler won't force new members into this switch. Any member I don't list still reaches the "not defined" throw at runtime, exactly as before. The other converter and the faker show members such as `DorranixArdor`, `GhostX` and `DorranixVR1`. Whether any of those belong in this VRG mapping, or should get the explicit "only for VRG device types" arm, still needs a look. I'm not assuming the current set is complete. Also, `Unknown` keeps its own throw here, even though the headset-image converter now maps `Unknown` to the not-connected picture.

Beyond this file, the rest of the rename has to land at the same time. That includes the headset image converter, test fakers such as `ConnectedHeadsetViewModelFaker`, and the Lighthouse `EDeviceType` rename of `PDK1` to `XtalClipon` in the sensor test view model. The places the compiler can't catch need a search: XAML triggers or `x:Static` references that spell enum names as strings, and any settings or serialized data that store device types by name. Those would probably break quietly at runtime rather than at build.

A test should check the mapping exactly. `Xtal8k`, `Xtal5k` and `XtalN` should all resolve to the XTAL_8K_5K.png URI. `Xtal3Mr` and `Xtal3Vr` should resolve to their own images. `XtalN33D` and each `DorranixVR1*` variant should throw `ArgumentException` with the VRG-only message, and `Unknown` should throw with the unknown-type message. A value of the wrong type should still throw. Comparing `UriSource` is probably more robust than decoding the bitmap. Loading pack resources may need the WPF application set up in the test host, so that needs checking.